When converting numbered-format text files (entries headed "No.xxxxx [D:0x…] [L:…]"), an entry whose only text line is immediately followed by the next entry's header is misread. The header is not recognized, so it gets consumed as text and the next entry is lost or garbled. Such an entry should be flagged with the "（出错，找不到文本）" placeholder, and the following entry should still convert correctly. Files rejected as the wrong format should also be closed.

In the branch that reads a second line after an entry's first text line, the check for "is this actually the next header" tests SecondReadLine for "No.", but tests readLine for "[D:0x" and "[L:". readLine is not the header at that point, so the condition essentially never holds. The header then falls into the else path and is treated as a second text line. The first fix is to test all three markers against SecondReadLine. That alone is not enough, because SecondReadLine has already been pulled from the stream. I keep it as the header for the next pass by setting readLine to it. Without that, the next entry's header is silently skipped. The placeholder text stays exactly as it is.

Separately, both early `return false` exits leave streamReader open. One is the "not a recognized format" check, the other the first-line comma check. I close the reader before returning rather than restructuring the method around a using block. A test should feed an entry with one text line directly followed by the next header. It should check that the output has the placeholder for the first entry and the real text for the second.